There is no automated check today for the tools on the document journal's toolbar, here for the DOCUMENTS_0401060 view. Two tools matter most. The Settings tool should open the document settings dialog for the journal's own document type, so that the FMT_PRIM_0401060 property is present. The CountTotal tool should show totals calculated from the journal's columns. Both depend on the journal passing the right arguments to the plugin, and a regression there would not be noticed. I want tests that drive these tools the way the journal does and check what the user actually sees.

The test class already has a helper, WhenShown<T>. It runs a show action and polls Application.OpenForms every 200 ms, up to 100 ticks, for the last visible form of type T. It then runs the act callback on that form, and throws a TimeoutException naming the type if nothing appears. That works when T is specific enough. For journal tools, though, the journal window itself is a visible Form, and both dialogs I care about are plain Forms from the plugin's point of view. If I pass Form as T, the helper could grab the journal or some other window. So I need a way to say which form counts. The cleanest fix is an overload that takes a predicate Func<T, bool> and folds it into the LastOrDefault filter next to Visible. The existing two-argument version then delegates with a predicate that always returns true, so current callers behave exactly as before.

For the scenario itself, I want to get as close as possible to what the journal does when a toolbar button is clicked, without simulating mouse input. I'll build the tree through TreeManager and ObjectManager.PrepareManager(...).Load(). Then I find the node whose Tag is "DOCUMENTS_0401060" with a recursive search, open a FormDocList for that view with the node's key, and show it. Loading is asynchronous, so I pump DoEvents in a loop with a 30-second limit. The loop waits until the documentListGrid has rows and the toolbarsManager contains a tool with the wanted tag. Both fields are private, so I reach them by reflection.

Next I replicate the click path. The journal's toolbarsManager_ToolClick probably swaps SmartBudget.Settings for SmartBudget.ShowDocumentSettings, and I mirror that substitution here. Then I split the call string with Utils.ExtractPluginArguments and resolve the plugin type from the plugins assembly by name. I read its CallParametersAttribute.methodParams and ask the form's private ArgResolver for each named parameter, passing the tool key and the extracted args. This exercises the journal's real argument resolution, which is exactly what I want covered.

An alternative is to fire the tool click event directly. That would tie the test to Infragistics event internals and to whatever else the handler does, and it would still need the dialog-capture machinery. Invoking the plugin's Execute with resolved parameters keeps the test focused on argument wiring and the resulting dialog.

Edge cases: the journal form has to close even if the dialog never appears, so that goes in a finally block. The wait loop must not hang forever, hence the time bound, and if the tool never shows up the First call fails clearly. Formatted totals may use a non-breaking space as the group separator, so the comparison should normalise '\u00A0' to a plain space before matching.

Two facts should be pinned down. First, the settings dialog opened from the journal's Settings tool has a property whose PropertyCode is "FMT_PRIM_0401060", which proves it is bound to the journal's document type. Second, the CountTotal dialog's Totals contains a row with the sum "100 990,50" and the count "4". Those values depend on the test database contents, so they may need checking against the fixture data.